The helper that makes sure a relation row exists for two ID values in a given table is hard to read. Its local names look copied from an older, more specific routine, and it builds two throwaway arrays just to pass field names and values to AddNew. I want it tidied so its intent is obvious, with its behaviour left unchanged.

The method builds a SELECT against sTableName, filtered on sIDField1 = iID1 and sIDField2 = iID2, and opens it as a keyset cursor with optimistic locking. If nothing comes back (EOF), it adds a new row carrying the two ID fields and values, then closes the recordset and returns true. The logic is sound, but the names mislead: the query string is called sWhere even though it holds a full statement, and the recordset is rstRecordConnVol, a name that has nothing to do with a general relation table. The insert also fills objFieldStringNoResult and objValSubnet one element at a time before calling AddNew. I'll rename these to sSQL and rstRelRec and pass inline object-array literals straight to AddNew.

This is a pure refactor. The SQL text, the Open arguments, the EOF check, the order of fields and values (field 1 then field 2, ID 1 then ID 2) and the Close call all stay the same. So does the catch path that follows the try. The ID values are still concatenated into the SQL directly; I'm not changing that here. Nothing outside the method refers to these locals, so nothing else needs to change. A test should confirm that a missing pair is inserted exactly once, and that calling the method again for the same pair adds no duplicate row.